A car driven backward past the start of the first raceway block crashes with a null reference. It should instead leave the raceways cleanly, with its current raceway becoming null, so that reversing or braking NPC traffic at the start of a track does not break the game loop.

When reverse motion runs off the start of the current segment, CarMotion moves the car onto the previous segment. Before switching, it adds the previous segment's TotalMileage to CurRacewayMileage, because going backward the offset counts from that segment's end. The first block has no LastRacewayObject, so that dereference throws. The out-of-raceway notification to AreaManager has already fired a few lines earlier. So the only step that fails is the mileage adjustment.

I'll guard only the mileage addition on LastRacewayObject being non-null. The assignment of CurRacewayObj to LastRacewayObject stays as it is, so the car ends up with a null raceway, meaning "off the raceways". I won't stop the car at the start of the segment instead. Callers probably expect CurRacewayObj to become null here. Whatever reads CurRacewayObj next frame still needs checking for null handling.

A test should set Reverse, put the car on the first block at a small mileage, drive a few frames, and assert CurRacewayObj is null.